The StrawberryShake result-info classes in `Dorbeza.BraveTo.State` reference their data types, such as `ProductReviewsSearchResultData`, under `Dorbeza.BraveTo` instead of `Dorbeza.BraveTo.State`. The references need to match the namespace where those data types live so the client code resolves and builds consistently.

`ProductReviewsResultInfo` lives in `Dorbeza.BraveTo.State`. Its constructor parameter and its `ProductReviews_search` property are typed with the fully qualified `global::Dorbeza.BraveTo.ProductReviewsSearchResultData`. The sibling result infos follow the same pattern for `IProductData`, `OrderData`, `OrderResultData`, `CheckoutResultData`, `OrderPreviewData` and `CheckoutPreviewData`. If those data types sit in the `.State` namespace, probably alongside the entity store types, the `global::` prefix stops any fallback lookup, so the references point at the wrong place. I'll confirm where each type is declared before changing anything.

The fix is to qualify each reference as `global::Dorbeza.BraveTo.State.X`. The alternative of moving the data types back into `Dorbeza.BraveTo` would disturb whatever already consumes them from `.State`. The same substitution has to be made in every result-info class and probably in the result builders and factories that construct them. The nullable `OrderData?` keeps its annotation. A clean build of the generated client is the main check. A query round-trip test should confirm the factories still map `ProductReviews_search` correctly.